Parts of the chopper block entity are hard to read. The bed's wood species and domain are pulled from a tuple by position. The head's texture lookup reuses the name `slot` for a texture dictionary. I want clearer names throughout, with no change in behaviour.

When a bed is installed, the code reads `species?.Item1` and `species?.Item2`, the result of `BlockEntityChoppingBlock.StackSpecies`. A reader has to open that method to learn that the first item is the wood and the second is the domain. I want to read them as `wood` and `domain`. For that, the tuple returned by `StackSpecies` has to carry those element names, so I still need to check its signature. The `?? "game"` fallback for the domain stays as it is.

In the texture getter, the local called `slot` holds an item's texture dictionary, and `part` holds one texture entry. In a class where `slot` elsewhere means an inventory slot, that is misleading. I'll rename them to `textures` and `texture`. The null checks, the "metal" key and the atlas lookup stay the same. Nearby code gets similar tidying, such as `is not` patterns. Nothing should change at runtime, so the existing tests for bed install and head texturing should still pass unchanged.